The AI controller code is hard to read because several local names give no clue to their purpose. The loop over objectives uses "i", the list of candidate targets is called "experiments", and the Attack importance passes through a temporary it doesn't need. Rename these so the code says what it means. Behaviour, including objective selection and importance values, must stay exactly the same.

The objective-selection loop iterates with a variable named "i", which reads like an index but is an Objective. In FindTargets, the array holding the player's ControllerObject is called "experiments", which is probably left over from trying things out. It is really the set of potential targets the unit may engage. In the Attack case, the importance is computed into a local float and then assigned straight to objective.Importance, so the local only adds a line. I'll rename the loop variable to "objective" and the array to "potentialTargets". I'll also assign enemy.MaxHealth / (enemy.Health + 1e-9f) directly to Importance. The same cleanup of vague locals runs through the other files, so the names here should match that tone.

None of this may change semantics. The strict > comparison against currentObjective.Importance still lets earlier entries, and IDLE first, win ties. The epsilon still keeps Attack from dividing by zero. Only the player is collected as a target, as before. I'll check that "objective" doesn't shadow another local in that method's scope. The existing comments describe behaviour, not names, so they stay as written. A test should pin down that, for fixed enemy and self health, the chosen objective and its Importance are identical before and after. Examples are Attack importance 2 for an enemy at 50/100, and tie-breaking staying in favour of IDLE.